The two pass-through methods in the DORRILIN client wrapper, NetDo and NetXecute, store the server's result in a throwaway local and then return it. This adds noise to code whose only job is forwarding. They should return the server call directly, with behaviour unchanged.

Both NetDo and NetXecute are thin forwarders. Each one calls the matching method on srv, puts the result in a local named retVal, and returns that local on the next line. The local is never inspected, logged or changed, so it adds nothing. I want each body to be a single return of the srv call, keeping the existing "remote call passed to the server" comments.

Behaviour should not change. The ref arguments v1 through v16 are still passed by reference, so whatever the server writes back still reaches the caller. Exceptions from srv still propagate the same way, and return types stay object and string. Nothing else in the class needs to change. If there are tests, they should confirm that NetDo still returns the server's value and still writes back the ref parameters, and that NetXecute returns the server's string unchanged.